The join-guild proxy still reads the guild panel's current tab as the panel's own nested tab value. The guild proxy now records the current tab as a shared, panel-independent tab type, updated whenever the panel switches tabs. As a result the join-guild checks no longer match what the guild proxy holds, and the code does not build. The join-guild code needs to test for the join tab in the same terms the guild proxy uses. The behaviour must stay the same: search results, list rows, list size and detail updates reach the join panel only while the join tab is active.

JoinGuildProxy gates every write to the join panel on the tab that GuildProxy remembers. Detail updates return early unless the tab is the join tab. The search row and the list rows are filled only when the join tab is active and panel.initedJoinGuildPanel is set. SetGuildSize is called with 1 for a search result, or with the count otherwise, only on the join tab. The reply handler resizes the panel only on the join tab too. Each check compares Singleton<GuildProxy>.instance.m_CurTab against GuildPanel.Tab.JOIN.

GuildProxy now declares m_CurTab as a GuildTab. Its constructor subscribes to GuildPanel.Action_Tab and stores whatever tab the panel reports. It also uses GuildTab.Activity when it opens the activity page. So the old nested enum no longer matches the field, and the comparisons fail to compile. The fix is to compare against GuildTab.Join at each site. I don't want to cast or translate between the two enums. One tab type shared by the panel and the proxies is the reason for the new field, and a mapping layer would just be another place for the two to drift apart.

I mean this to be a pure substitution. In the uncached-row branch, the if has no braces, so only the SetGuildItem call that blanks the row depends on the tab, and the return runs regardless. I leave that control flow exactly as it is; changing it belongs in a separate, deliberate edit. The reply handler sizes the panel by the number of entries in that reply, not by the total count, and I leave that alone as well. Nothing else in these methods depends on the tab's type. The panel lookup through UIManager and the null checks on panel stay the same.

Other files probably still refer to GuildPanel.Tab. The panel itself, any code that calls SetRightToggle, and anything else that reads m_CurTab need a look, so the whole project moves to GuildTab at once. It is also worth confirming that GuildPanel actually raises Action_Tab on every tab switch, including the first InitTab. If it doesn't, m_CurTab keeps its default value, and the join checks quietly reject every update.

A test should pin down the gating. With m_CurTab set to GuildTab.Join and the join panel initialised, a detail update, a search result and a list reply should each reach the panel, with SetGuildSize(1) for a search and SetGuildSize(count) otherwise. With any other tab, the same calls should leave the panel untouched. A test should also check that raising Action_Tab with the join tab makes GuildProxy report GuildTab.Join.